The online lobby code is tied to one fixed web host: the mirror-server lookup and the public-IP check each use a full hard-coded address, so pointing the game at another server means editing code. These two requests should follow the server the lobby is already set to use. Separately, when an invitation arrives, the "same game" and "wrong game" checks should compare the game in the message with the player's current game selection, written the same way both checks and the sender write it. Otherwise a player can be told an invitation is for a different game when it is for the same one.

Two coroutines in GUIQuabetix fetch from fixed URLs. The mirror-server lookup reads mirrorserver.txt from a Billiards folder and falls back to a hard-coded host and port 7777 if it fails. The public-IP step reads MyIP.php from a BilliardsRoom folder. The class already has a servername used for the rest of the lobby traffic. MyIP.php sat in the BilliardsRoom folder, so servername probably points at that folder with a trailing slash. I will build both requests from it: servername plus MyIP.php, and servername plus "../Billiards/mirrorserver.txt". That keeps the existing folder layout relative to the configured server and does not add a second setting. The relative ".." only works if servername really ends in a slash and the server resolves the path, and I still need to check that for every value servername can take. The 5-second timeout and the IP fallback in the mirror lookup stay as they are.

In the invitation handling, two conditions decide between "simultaneous invitations" and "wrong game". Both compare message2[1] with Games[UISettings.selectionGame]. I will compare against UISettings.selectionGame.ToString() in both. The condition only works if the side that writes the invitation puts the same string in that field. I still need to check where the invitation text is built and make it emit selectionGame.ToString() too. If it does not, every invitation would land in the "wrong game" branch and be denied. If nothing else reads the Games array afterwards, it may be left unused.

A test should cover four cases. With the same selection on both peers, an invitation must reach the simultaneous-invitation path. With different selections, it must reach the denial path. A message with message2.Length of 1 must match neither check. Both HTTP requests must resolve against whatever servername is set to.